When I turn off the custom full-battery or custom low-battery alarm checkbox in the options, the label next to it keeps showing the custom alarm sound file I chose before. That suggests the custom sound is still in use. Unchecking should clear the label right away, so the display matches the setting.

The layout code sets up checkboxCustomFullBatteryAlarm and checkboxCustomLowBatteryAlarm, each with a companion label, labelCustomFullBatteryAlarm and labelCustomLowBatteryAlarm. The label probably shows the chosen sound file. Nothing in this setup reacts when the user unchecks a box, so the label keeps its old text. I'll attach a small Click handler to each checkbox. When Checked is false afterward, the handler sets the matching label's Text to null.

I use Click and not CheckedChanged so the label only clears on a user action. Setting Checked from code, for example while loading settings, probably won't wipe a saved label. That still needs a check against how the settings load. Checking the box again presumably opens a file picker elsewhere, so I leave the checked path alone. I also need to confirm that the save logic treats an empty label as "no custom sound." A test should uncheck each box and expect an empty label, and should set Checked in code and expect the label to stay unchanged.